In the create-channel dialog, picking a banner image that fails to decode shows a warning and no preview, but the unreadable file still becomes the banner data. If a valid banner was chosen before, it is silently replaced by the broken one, and that broken banner would be used when the channel is created. A failed pick should leave the earlier banner exactly as it was.

Right now the banner handler reads the chosen file straight into _bannerData and sets _bannerExt, normalising "jpg" to "jpeg", before it tries to build the BitmapImage. If EndInit throws, the code falls into the warning path. Both fields already hold the new file's bytes and extension, while the preview presumably still shows the old image. So what the user sees and what the dialog will submit no longer match. The cause is simply the order: state is committed before validation.

I'll read the bytes into a local, decode from a MemoryStream over that local, and assign _bannerData and _bannerExt only after EndInit and Freeze succeed. The extension logic and the OnLoad cache behaviour stay the same. I could instead clear the fields in the catch, but that would throw away a good earlier banner, which is worse. A test should pick a valid image, then a non-image file, and check that the banner bytes and extension are still the first file's. It should also check that a failed first pick leaves both fields in their previous state.